The points-mode match service has drifted from the current match model and enums. It still raises change notifications for tie and golden-point properties that bindings no longer use. Winners are still identified with the old blue/red values. The victory reasons it records are also wrong: a golden round ended by reaching the points limit is logged with an unrelated reason, and a loss by maximum gam-jeom is logged under a different penalty label. Please bring the service in line with the current model so it builds, the UI refreshes correctly, and match logs report the real cause of each result.

In points mode the service handles several events. On a full tie it raises a notification for a `Tie` property and then hands the decision to the referee. When it sets up the golden round it zeroes the gam-jeom counters and notifies `TotalBluePoints`, `TotalRedPoints` and `GoldenPoint`. In `EndRound` it checks three things: whether either fighter has reached `PontosParaEncerrarGoldenRound` in the golden round, whether either has reached `MaxGamJeom`, and the `DifferentialScore` gap. Each check passes a `MotivoVitoriaEnum` reason to `DeclararVencedorSePossivel`. `DeclareBlueWin` and `DeclareRedWin` pass `AzulWin` and `VermelhoWin` to `ProporVitoria`, which uses that value to choose between `BlueRoundsWinList` and `RedRoundsWinList`.

Two problems come from this. The first is naming drift: the winner enum now uses `Blue` and `Red`, and the reason and log enums have moved to new names. The sibling services I am updating alongside this one switch to the same vocabulary, so this file has to follow or it stops building. The second is a real misreport. A golden round that ends because a fighter hit the points limit is tagged `ParaEncostado`, which describes something else entirely, and a max-gam-jeom loss is tagged `Kontakjeom`. Both reasons go into logs and into what the referee confirms, so they need to be `LimiteGoldenRound` and `GamJeomMaximo`. The differential win becomes `DiferencaDePontos`.

For the notifications, the tie case should notify `AthleteWinning`, since that is the property that now carries the leader, or the lack of one. The golden-round reset should notify `IsGoldenRound`. I am keeping `nameof` rather than switching to string literals so the compiler catches the next rename. I am also not adding obsolete aliases to the enums: an alias would leave `ParaEncostado` as a valid choice for the golden-round case and keep the wrong reason alive.

A few things still need a look. `DeclareBlueWin` and `DeclareRedWin` default `motivo` to `default`. Which reason that turns into depends on which enum member has the value zero after the rename, so I should check that it is still a sensible fallback. `ProporVitoria` must still credit the right list when its comparison is against `Blue`: anything that is not `Blue` goes to red. Any other callers or persisted data that store reasons or winners by their old names probably need checking too, because stored ordinals could shift if members were reordered.

Tests should cover each path. A golden-round finish at `PontosParaEncerrarGoldenRound` proposes the scorer as winner with `LimiteGoldenRound`. Reaching `MaxGamJeom` names the opponent as winner with `GamJeomMaximo`. A gap of at least `DifferentialScore` yields `DiferencaDePontos`. `DeclareBlueWin` credits `BlueRoundsWinList`, and `DeclareRedWin` credits `RedRoundsWinList`. A full tie raises PropertyChanged for `AthleteWinning`, and the golden-round reset raises it for `IsGoldenRound`.